The municipality list that NFS-e downloads rely on gives each city only its web-service layout and address. The new per-certificate settings must store both the municipality's name and its IBGE code, so the list must supply that code. Without it, the chosen municipality's code has to be typed in by hand or looked up elsewhere.

Today MunicipioLayout maps a municipality name to a tuple of EnumNFSeType Layout and string Url, with entries for Rio de Janeiro and Franca. The certificate-settings form lets the user pick a municipality from a combo box. UpdateCertificateMunicipio then writes a name, an int municipio id and the municipal registration, so whoever saves the form needs the IBGE code for the chosen name. The natural place for it is the same dictionary. A parallel name-to-code map would have to be kept in step with it by hand. So I'm widening the tuple to (Layout, int Id, Url), putting Id in the middle, and filling in 3304557 and 3516200, and I'm updating the summary to mention the code.

Widening the tuple breaks any caller that deconstructs it positionally or builds one. Callers that read .Layout or .Url by name probably still compile, but NfseProcess and the form still need a look. A test should check that each entry's Id is the right IBGE code for its name and that Layout and Url stay unchanged.